Two bugs in the charting form need fixing. When the end date is today or later, the program shows the "Invalid Date" warning and then shuts down entirely, closing every open window. It should refuse the request, keep everything open and leave the current chart alone. Also, the Hours pie chart for a specific day divides that day's hours by 24, so its used and remaining slices come out wrong.

In Button2_Click, when DateTimePicker2.Value compares greater than or equal to today, the code shows the exclamation message box and then calls Application.Exit. That ends the whole program instead of just refusing the request. Returning right after the message box keeps the refusal and skips the charting in the else branch. I also considered disabling the button or clamping the picker, but that would change the interface, and the message already explains the rule. In the specific-day Hours pie, the hours matched for the chosen day are set to num3 as datum4.Value / 24.0, so 12 hours becomes 0.5 and the remaining slice becomes 23.5. Using the value as it is gives used hours plus the rest of 24. The comment next to it also needs updating, because it describes the division.

Tests: the refusal test now opens another window before clicking and asserts it is still visible afterward. It also asserts that the chart's only series is still "Customers", meaning nothing new was charted. The collection comment should change too. These tests now run alone because the refusal is a modal box found among the open forms, not because Exit closes everything. A new test charts Hours as a pie for "Specific Day" over the last three days and expects 5 and 19. Those numbers probably depend on the fixture's hours for that day, which I still need to check.